When the game loads its content, it reads the phone theme to get both the background and the foreground color. Both are read through one local called `backgroundTemp`, so the foreground code looks like it is using a background value. Rename it so the code reads correctly, with no change in behaviour.

During content loading, the code reads "PhoneBackgroundColor" from `Application.Current.Resources` and casts it to a Silverlight color in a local named `backgroundTemp`. It then builds the XNA `backgroundColor` from that value field by field. Next it reuses the same local to hold "PhoneForegroundColor" and builds `foregroundColor`, with alpha forced to 255. The logic is right, but in the second use the name says "background" while the value is the foreground color. Anyone reading the foreground block would reasonably suspect a copy-paste bug.

I could split the work into two separate locals, one per color. A single local with a neutral name like `themeColor` is enough and keeps the reuse honest. The change is purely a rename of a local inside this method, so nothing outside it is affected. The resource keys, the conversion order and the opaque-alpha rule stay the same. No test needs to change. If one exists, it should still show the background taking the theme alpha and the foreground always having alpha 255.